In the set-top box settings screen, the skip ahead and skip back seconds fields only complain when they are left empty. A value such as "abc" or "12s" passes validation, and if it differs from the stored value the Save button is enabled and the bad text is sent to the box. These fields should flag any entry that is not a whole number as invalid, using the existing "required" message. Save should stay disabled while either field holds such an entry, so only numeric skip durations can be saved to the box.

Right now `SkipAheadSeconds` and `SkipBackSeconds` are reactive properties seeded from the box's settings pair. They fall back to "30" and "10" when the box reports no pair. Their validator returns `AppResources.Required` only when the string is null or empty. `SaveCommand` is gated solely on `changedSettingsList` having any entries. So validation and saving are disconnected. A non-numeric string is never flagged, and even a flagged empty value would not stop Save from being enabled if it counts as a change. The validation error is only cosmetic today.

For the validator I'll swap the empty check for `int.TryParse`. That covers null and empty as failures too, so the old rule is fully subsumed and there is no need for a separate message. `TryParse` with default culture rejects decimals and letters but accepts a leading sign and surrounding whitespace. So "-5" still passes. I'm not adding a range check here because the task only asks for numeric entries. For the command, I could try to read the properties' `HasErrors` state, but combining `changedSettingsList` with the two properties via `CombineLatest` and repeating the parse is simple and keeps the condition explicit. I need to construct `SaveCommand` after both properties exist, and it already is. The fallback defaults are numeric, so they never block Save on their own.

Tests should pin down several cases. An empty string, "abc" and "1.5" each produce the required error, while "15" produces none. Save stays disabled when a change exists but either field is non-numeric. Save becomes enabled once both fields parse and at least one setting differs. Save stays disabled with valid numbers but no changes.